Several mobile view models each hard-code a 15-minute gap between start and minimum end time. These include the Freizeit editor, Availability and SchoolSchedule. The interval should come from one shared setting so every time editor stays consistent and the step can be changed in a single place.

In the Freizeit view model, two places build the minimum end time. During all-day reset, MinimumEndTime is set to Freizeit.Start plus a literal TimeSpan of 15 minutes. CalculateMinimumEndTime sets it to StartTime plus the same literal. The Availability and SchoolSchedule view models repeat this pattern with their own literals. If the picker's minute step ever changes, every copy has to be found and edited by hand. I'll replace the minutes argument with the shared ViewModelConstants.SupportedMinuteIntervals value in all three view models, in the same edit. Fixing only Freizeit would leave the others drifting.

The calculation is unchanged otherwise. Adding to StartTime is still uncapped, so a late start can push the minimum past midnight. The Availability comment already notes this, and I am not addressing it here. MaxStartTime and MaxEndTime stay hard-coded at 23:30 and 23:45, which implicitly assume a 15-minute step. That coupling still needs a look. A test should check that MinimumEndTime equals StartTime plus the constant, both after CalculateMinimumEndTime and after the all-day reset.